MsMessageClearJob logs under the category of another job, MsAppLogClearJob. Its entries look like they come from the app-log cleanup, and filtering or setting log levels for the message-clear job does not work. The job should log under its own category.

MsMessageClearJob declares its logger field as ILogger<MsAppLogClearJob> and asks for that same type in its constructor. This looks like it was copied from the app-log clear job and the generic argument was never updated. The generic type sets the log category, so every entry from the message-clear job is reported as coming from MsAppLogClearJob. That hides which job actually ran, and category-based filters in the logging configuration hit the wrong class.

The fix is to change both the field type and the constructor parameter to ILogger<MsMessageClearJob>. The field and the parameter have to change together, or the assignment won't compile. Dependency injection resolves ILogger<T> for any T, so registration should need no change. I should still check whether any test or manual construction of this job passes in a typed logger. Logging settings that named the old category for this job would also need updating. A test could resolve the job from the container and check that its log category is the job's own type name.